The menu tests each build the first scene with their own private start-up helper. Those helpers have drifted apart; for example, one sets up the guide list and the other does not. They also skip the real start-up path that StartGame runs. Menu tests should start the game the way the real scene does, with no server, in one shared way.

Right now MenuJobTests has its own static Start() helper, and MoreMenuTests has another. Each one resets EngineHost, creates a GameApp object with GuideComm, instantiates MenuUIRoot from Resources, and runs three frames. The MoreMenuTests copy also sets m_LstForceGuide to an empty list, which is meant to match what the prefab's serializer gives. The comments say these helpers leave out the network manager so that no connection is attempted, unlike StartGame in LevelScene. As a result, the menu tests run a scene that is partly hand-built. I would rather have them go through StartGame, so that what they check is the scene a player actually gets.

With no server, StartGame's connection attempt fails and a MessageMenu notice comes up. I'll add a shared offline start in LevelScene. It calls StartGame with a condition that waits until MessageMenu.Instance exists and its gameObject is active. Then it closes the notice with OnConfirm, the same way a player would, and returns GameApp.Instance. Both test classes already use LevelScene statically, so they can simply call the new helper instead of their own Start.

The edge case is timing. After OnBtnPVP, the locked-entry message probably needs a frame before its label updates, so that test needs an extra RunFrame. The existing assertions should keep passing. The upgrade-refusal test and the message-dialog test must both start from a closed notice, so that what they check is their own dialog and not the connection notice.